In menu_message, each message row gets its name from a second counter that runs alongside the loop index. This is redundant and makes it harder to see that a row's name always matches its position. Each row should be named straight from its index, with no behaviour change.

Right now the loop over `j` from 0 to `len` creates a `m_message_item` instance for each message. It places the instance at `j * 52` and names it `message_item_{i++}`, where `i` is a separate int declared just before the loop and starting at 0. Nothing else in that stretch touches `i`, and the `i++` runs once per pass. So `i` always holds the same value as `j` when it is used. The extra counter adds nothing, and a reader has to check that it can't drift.

I'll remove `i` and format the name with `j` directly, so the name and the position come from the same variable. The names stay the same, `message_item_0` up to `message_item_{len-1}`. If `len` is zero the loop doesn't run at all, either before or after the change. A test should check that the item names stay in this order and that each name lines up with the `j * 52` position the item is given before Reposition lays out the grid. Lookups by name in other code should work as before, but they probably deserve a quick look.